Calling ReadDownloadedBuffer for a range that runs past what has been downloaded so far never returns, which freezes whatever asked for it. It should instead copy the bytes that are available and return. The download thread should also end cleanly when a request or read fails.

ReadDownloadedBuffer takes the lock and loops while BufferN.Position is below count + offset, calling BufferN.Read on each pass. If the range reaches beyond the end of BufferN, Read returns 0 and Position stops advancing, so the loop spins forever while holding the lock. I could clamp count to the stream length before reading. But stopping the loop as soon as Read returns 0 is the smallest change, and it covers any other way the stream can come up short. The doc comment has to say that only the bytes downloaded so far are copied. Any bytes in the buffer past that point are left alone.

While I'm in downlaodItemS, I'll close httpResponse once the copy loop finishes. I'll also wrap the body so a failed request or read ends the thread quietly, with DownloadEnded still false. The test should read a range that straddles the end of the held data, run on a task with a timeout. It should check that the call returns and that the available bytes match what was served. It should also keep the in-range check, limited to the bytes actually requested.